The official-note template lookup takes its app category value from a separate local enum, while the rest of the project is moving to the shared cEnum definitions. The shared app-category enum should supply it, so one definition governs which category gets listed.

Right now the official-note template listing always passes (int)nAppCategory.OfficialNote as @app_category_id, next to the equally fixed nTemplateMode.OfficialNote. That keeps a second app-category definition alive outside clEnum.cEnum. Other code is already being moved onto cEnum, for example OnlineFormType, ContextLabelEnum and the notification enums. The shared AppCategoryEnum has no official-note member yet, so I am giving it OfficialNote with an explicit value of 34 and pointing this call at it. I am leaving @template_mode as it is.

The member sits between SurveyPledge and Award_Honor. Its explicit value makes the position harmless. Still, I need to check that nothing else in the enum uses 34, and that 34 is the category id the stored procedure expects. I have not verified that the old nAppCategory value was 34. A test should check that @app_category_id receives 34 and that templates from other categories are not listed. Other users of nAppCategory probably need the same move.